In the Validate dialog, typing a path steals focus: every keystroke re-runs validation, which moves focus to the Validate or Cancel button. The user has to click back into the path box after each character. Focus should stay in the path box while the user is typing in it.

The state-update method in ValidateDialog enables or disables ValidateButton. It calls ValidateButton.Focus() when the path is valid and no run is active (CancellationTokenSource is null). Otherwise it calls CancelButton.Focus(). This method probably runs on every text change, so focus jumps out of PathTextBox on each keystroke. Moving focus to the likely next button is still useful after a browse or when a run finishes, so I keep that behaviour. I only skip the Focus() call when PathTextBox.IsKeyboardFocused is true. The enable and disable logic does not change.

The convert-to-virtual-disk dialog has the same pattern with two path boxes, so it gets the same guard there. A test should type a valid path and then an invalid one. It should check that focus stays in the box while ValidateButton still enables and disables. When focus is elsewhere, the focus moves should behave as they did before.